When a device test series is loaded from XML and the current culture uses a comma as decimal separator (for example de-DE), the "Fluoro Limit" setting written as "0.5" is probably not read as 0.5. The limit should come out the same under any culture, because test series files always use a point.

The XML test series reader for the SpectroGuide family takes the "Fluoro Limit" setting text and turns it into the value that GetFluoroLimit returns on the converted measure series. If that parse relies on the current culture, then under de-DE "0.5" is probably read wrongly, as 5, or it fails. The files themselves are culture-independent and write the value with a point, so the reading side has to ignore the user's locale. I still need to look at the reader and fix the parse at its source, with the invariant culture. Working around it in callers would leave other settings exposed to the same problem.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It loads a minimal Testserie document with one Checkzone through XmlDeviceTestSeriesReader.Load and ToMeasureSeries, then asserts that GetFluoroLimit equals 0.5f exactly. 0.5 is exactly representable as a float, so an exact comparison is fine.